In the profile import preview, the profile lines compute their own screen coordinates, separately from the stock rectangle and the cutouts. All three overlays should share one mapping, with Y measured up from the bottom, so they always line up and cannot drift apart.

Right now DrawOneList builds each PointF inline. X is offX + (p.X - minX) * sc. Y is picProfiles.Height minus (offY + (p.Y - minY) * sc), which flips the axis because screen Y grows downward. The stock rectangle probably repeats the same formula in its own drawing code, and the cutouts need it as well. Copying the formula a third time is the obvious path, but any later tweak to the offset or the flip would then have to be made in three places. Missing one would misalign the profiles against the stock or the cutouts. So I'll write a single ToScreen(p, sc, minX, minY, offX, offY) that returns a PointF and have DrawOneList call it.

The helper has to reproduce the current arithmetic exactly, including the CSng conversions and the flip against picProfiles.Height, so the profiles don't move. The early return for fewer than two points stays, because DrawLines still needs at least two. The stock rectangle and cutout drawing code still need a look, so they use the same helper. A test should check that a point at (minX, minY) lands at (offX, picProfiles.Height - offY). It should also check that a profile point and a cutout point with the same coordinates map to the same pixel.